A supplier cannot be created or edited in code today. The common business-partner class can only load an existing row. Its constructor is private, and its numbers, company names, communication fields, notes and payment terms can be read but not changed. The supplier screens, and tools that copy records, need to create a new supplier, fill in its general partner data and store it: first its own row, then its fields and address, with payment terms and bank accounts. Existing partners must still load and read exactly as they do now.

The Geschäftspartner class now works only as a reader. Its one parameterless constructor is private. Nummer, EigeneNummer, FirmBez1/2, UST, Email, the phone, fax and mobile fields with their prefixes, Web and Notizen are get-only. Zahlungsbedingung builds an object from zahlungsbedingungID but cannot be set. Nothing inserts a kunden row or writes these columns back. A Lieferant derives from this class and loads through the base id constructor, so a new supplier has no way to exist or to be saved.

I want Lieferant to have its own parameterless constructor, which means the base constructor has to become protected. Making it public would let callers create a bare partner with no type. With protected access, only a subclass can start an unsaved partner, and the subclass decides which GeschäftspartnerTyp it is. For that I add a protected Anlegen(typ). It sets typ and inserts a kunden row with Nummer and eTyp through InsertValues_ID, then keeps the returned key as id. I keep the insert to those two columns so that every later write goes through one update path.

That path is a protected FelderSpeichern. It calls the existing Save(), which the summary says takes care of the address. Then it updates kunden for KundenID=id with the number, own number, status, VAT id, all communication fields, notes, payment terms and bank-account key. The payment-terms and bank keys go through DB_Connection.NullsafeInt, so a 0 probably ends up stored as NULL rather than as a dangling key. I keep these protected and do not add a public Save override. The supplier has many fields of its own (match code, freight address, currency, tax number and so on) and its own rule for history entries, so it should write those itself and call the shared part.

The rest is setters. Plain setters go on the string and number fields. Zahlungsbedingung gets a setter that stores value.ID, or 0 when it is given null, matching how the getter already treats an invalid ID as null. Status deliberately stays read-only. FelderSpeichern still writes whatever status holds, so a new partner keeps the field's default. The bank accounts need a protected BankverbindungenID accessor. The subclass will hand out a fresh key for a new supplier, from the highest BankVerbindungenID in kunden plus one, and load an empty list with it. The base getter still returns null while the key is invalid, so existing callers see no change.

Other places need to follow. Lieferant gets the loading of its own columns, the new constructor, an edit lock that is skipped while ID is 0, and a save that calls Anlegen for a new record and then FelderSpeichern. The copy helper that builds an Ansprechpartner from a partner only reads properties that already have getters. One thing I want to check is whether anything reflects over these properties and assumed they were read-only. Assigning a getter-only property from outside was a compile error until now, so nothing can be doing that today.

A test should create a new supplier and set the names, numbers, communication fields, notes and payment terms. After saving, it should reload by the new ID and check that each value comes back, with the type stored in eTyp. It should also set Zahlungsbedingung to null, confirm it reloads as null, and confirm that a partner with no bank accounts still returns null from the base Bankverbindungen. Loading and reading an existing partner should give the same values as before.